When the gateway walks its list of page tracks, every entry reports the same page type and measure types instead of its own. Those values are shared by the whole class, so whichever track was built with arguments last wins, and the subclasses for report, intensive, resampled intensive and common pages never get their own values read. Their ToString output is also not theirs. Each page track object needs to carry and report its own page type and measure types, so that requests are built for the right pages.

Today PageTrack declares PageType and MeasureTypes as static properties with private setters, and its constructor assigns them. Every construction with arguments therefore overwrites the one pair of values that all instances read. The subclasses PageReport, PageIntensive, PageResampledIntensive and PageCommon each declare their own PageType and MeasureTypes getters with plain public modifiers. Those only hide the static members, so any code holding a PageTrack reference goes to the base class and never sees them. ToString is static as well, so it can only print the shared state.

The caller shows the damage. Its loop over the page tracks throws away ipageTrack.Current and reads PageTrack.PageType.Value and PageTrack.MeasureTypes straight off the class. Each step of the loop gets the same values, or throws at .Value if nothing has set them. The base class comment even says the subclasses are meant to fix the values through their properties, so the design intent is instance polymorphism. I make both properties virtual instance members, keep the private setter so the constructor taking arguments still stores its values, and mark every subclass getter as override. ToString becomes an override of the object method, which lets it report the values of the object it runs on. Any other static access such as PageTrack.PageType needs to move to an instance. The loop keeps the current element in a local pageTrack and reads from that. Other uses of the static members across the project still need a look, since they will no longer compile.

One edge case: a subclass that overrides only the getter ignores anything the base constructor stored. For those classes the hard-coded subclass values are the source of truth, which matches the intent. The base ToString now dispatches through the virtual getters, so for a subclass it prints the subclass values. Getters that return null would probably still fail at .Value in the caller, as they would today.

A test should build several different track objects, and also two base instances with different arguments, then check that each reports its own PageType, MeasureTypes and ToString text. It should also check that enumerating them produces requests for each distinct page type.